Conditional formatting on cross-tabulation columns comes out wrong after import. A column whose cross-table format rule asks for bold or italic shows up plain, and one that does not ask for them shows up bold or italic. Emphasis background and frame colours also do not match what the user set for the cross table; they follow a different table's settings. Imported cross-table columns should carry the bold, italic, background and frame emphasis that their own conditional format defines, so the import looks the way the user configured it.

In the two places that handle a cross-direction column (CImportHelper.ECrossDir.HSM_COL), the code first looks up a format index into unFormIndex. It then fills m_cColumnItemOfHos from the conditional-format style getters: Bold, Italic, the optional CellEmphasisBackColor with a CellTextColor derived from it through CCommon.ColorFromBackColor, and the optional CellEmphasisLineColor. Finally it sets CellEmphasisVisible to true. One place is inside an index-based lookup that passes (uint)nIndex. The other passes no column index.

I see two separate faults, and they show up in both places. First, every style getter is called with CImportHelper.ESumTable.SUMTABLE_LIST. The index came from a cross-direction lookup, so it belongs to the cross table's conditional formats. Reading it against the list table gets the wrong record, or at best one that happens to match. Second, the bold and italic ternaries are backwards. When hsmGetBoldConditionalFormatStyle returns true, the code assigns EBold.FALSE, and when it returns false it assigns EBold.TRUE. Italic does the same. That explains why the emphasis the user asked for is the emphasis that goes missing.

The fix is to pass ESumTable.SUMTABLE_CROSS to all six getter calls in each block and to swap the ternary arms so true maps to TRUE. I thought about pulling the block into a helper that takes the table kind, since both places are nearly identical. That would be a broader refactor, and the two sites are in different contexts, one nested deeper than the other. The minimal fix keeps the structure, and the duplication stays visible for later. I am also keeping the comment about deriving text colour from the emphasis background in the first block, because that behaviour is correct and unchanged.

On edge cases: when the use-back-colour or use-frame-colour flag is false, the colours are left at whatever they already were, and that stays as it is. CellEmphasisVisible is still set unconditionally inside each block, even when neither colour flag is on, so bold or italic alone still turns emphasis on. The text colour is only overridden when a back colour is used. I should also check that list-table code elsewhere in the file really does use SUMTABLE_LIST and does not have the same inverted ternary. If the inversion was copied from there, that site may be wrong too. I have not confirmed this, so it needs a look rather than a blind edit.

I should also confirm that the format-index lookups used here really index into the cross table's conditional-format set, so SUMTABLE_CROSS is the right argument. The enum name and the HSM_COL direction suggest it is, but the helper's contract is the authority. No other file needs to change, because the enum value already exists.

A test should import a cross table with column conditional formats covering four cases: bold only, italic only, a background colour, and a frame colour. It should check that Bold and Italic match the source flags exactly, including the false-to-FALSE case. It should check that CellEmphasisBackColor and CellEmphasisLineColor equal the cross table's ARGB values, and that CellTextColor is derived only when a back colour is used. A cross format index that has no matching list-table entry would catch any regression back to the wrong table.